Several helpers in this file, and similar spots elsewhere in the library, assign a value to a throwaway local only to return it on the next line. This adds noise and trips code-style analyzers. The returned values should be produced directly, with behaviour left exactly as it is.

In the array conversion helpers, the early-exit branches build an empty result into a local named r2 and then return it. This happens for the jagged double[0][] when the list is empty or its first element is null, and for double[0, 0] in the two rectangular variants when the list is empty. The local carries no meaning and sits beside the real result variable r, which makes the code harder to read. The fix is to return the new empty array expression directly. That keeps the same type and dimensions, so callers see no difference.

I am not touching the main paths, which fill r in loops and still need the local. Across the project the same pattern shows up in other spots, such as a button result, a font conversion, a storage file lookup, string formatting and the span transform helpers. I am applying the same inline-return cleanup in each of them. A test only needs to confirm that empty input still gives zero-length arrays of the same shape.